The test helpers are duplicated across the test classes. ChannelTests keeps its own polling wait with a fixed loop count, ServiceTests has a separate timed wait, the updater tests hand-roll yet another loop, and other tests borrow ServiceTests' free-port helper. The wanted outcome is one shared way to wait for a condition and to get a free port, with explicit timeouts, so every test class behaves the same.

At present ChannelTests has a private WaitFor that polls a check up to 50 times with a 100 ms sleep between tries. It returns nothing and has no explicit time limit. ServiceTests has its own WaitFor, which takes a millisecond budget, is driven by a Stopwatch, and returns the final result of the check. It also defines a public FreePort that binds a TcpListener to loopback port 0, reads the port, and stops the listener. ChannelTests, the updater tests, and FileServer all reach into ServiceTests.FreePort. The updater's WaitForRecord uses its own loop of up to 100 sleeps. Having a test fixture depend on another test class for plumbing is fragile, and the three wait helpers differ in subtle ways.

The test classes derive from TestEnv, so I'll move the Stopwatch-based WaitFor and FreePort there as public static methods. Derived classes can then call them unqualified, and FileServer can call TestEnv.FreePort. I'm picking the ServiceTests version over the ChannelTests loop because a time budget is clearer than an iteration count, and because returning the last check lets callers assert on it. The old ChannelTests calls become WaitFor(..., 5000). That keeps roughly the old 50 × 100 ms window, and WaitForRecord gets 10000. The ChannelTests callers still ignore the return value and rely on the asserts that follow. TestEnv needs new usings for Diagnostics, Net, Sockets and Threading. No new test is needed: the existing tests exercise the helpers, and they should pass unchanged.